In ConstructByNetworkState, the local flag for the OfflineMode setting is named offlineModeForUsers. It actually applies to every service except the users service, which is the opposite of what the name suggests. Give it a name that says what it means, so readers do not misread the online/offline branch. Behaviour stays the same.

Today the method computes a boolean: ApplicationSettings.OfflineMode is on and T is not IUsersService. That boolean is stored in offlineModeForUsers. The comment above it says the OfflineMode setting is ignored for the users service. So the flag is true exactly when the setting applies, which means for every service except users. The name says the reverse, and anyone reading the condition that pairs !offlineModeForUsers with Device.IsOnline could easily flip the logic in their head. I want to rename it to offlineModeApplies. That states the meaning directly, and the online check then reads naturally: use online mode when offline mode doesn't apply and the device is online.

This is a pure rename of a local variable. The expression and the branch stay exactly as they are, and nothing outside the method refers to the variable. A full rewrite of the condition isn't warranted. No new test is needed beyond the existing behaviour. The cases worth keeping covered are that the users service goes online whenever Device.IsOnline, whatever the setting says, and that other services stay offline when OfflineMode is set.